With the earbuds out of the case and the case lid opened, the popup for a supported model shows the wrong animation kind instead of the opening one. The lid-open state should reliably produce the opening animation the popup controller opens on, so the popup appears as expected.

The parser walks a dispatch table of step functions stored as IntPtr. Slots 45 to 49 are LidStep handlers that decide the popup animation kind. Today slot 46 holds DebugOutChnlIsContextOK and slot 47 holds GetDelegateForFunctionPointerNumber. The lid segment 0x31 with the in-case bit (0x04) clear probably routes to one of these two slots. It ends up on the handler meant for the neighbouring state, so the resulting Animation is not the opening kind.

The handlers themselves look right; they are in the wrong order. I'll swap the two entries instead of changing handler bodies or special-casing 0x31 in the caller. That keeps every other slot, including 42 to 44 and 48 to 50, at its current index. The other state that reaches the swapped slot now gets the other handler, so I still need to confirm that it was equally misrouted and is not newly broken.

A test should take a model that is listed in the model table and parse it with payload byte 0x2B. It should assert that Animation equals the opening kind, SerializeTopLevelAssemblyTypeResolver.BaseGetDeclaredProperty. The test file needs the ApplicationTrustRemoteShutdown namespace import for that.